Two problems with purchase invoices. First, the "This week" list filter misses invoices dated on the first day of the week and also drops those from the last days of the week. It should show every invoice dated anywhere in the current week, the same way "This month" covers the whole month. Second, when a new foreign-currency invoice gets its rate from its date, the rate is looked up using the supplier's currency and not the invoice's own currency. The rate should follow the invoice's currency.

The "This week" filter currently uses a strict greater-than against LocalDateTimeThisWeek(), so anything dated exactly at the start of the week falls out. Its upper bound is ADDDAYS(LocalDateTimeThisWeek(), 5), so the last days of the week are cut off. The "This month" filter next to it already uses a half-open range: at or after the start of the period and before the start of the next one. I am matching that pattern with LocalDateTimeThisWeek() and LocalDateTimeNextWeek(). This covers the full seven days, avoids fiddling with day counts, and handles invoice dates that carry a time component. A test should check that an invoice dated at the week's start and one dated on its final day both appear, and that one dated at the start of next week does not.

In the rate block, the guard already checks Currency.IsForeign on the invoice. The lookup, however, passes Creditor.Currency.Id to GetPurchaseCurrencyRateByPeriod. If the user picks a currency that differs from the creditor's default, the invoice gets the wrong currency's rate. It could also throw if Creditor or its Currency is null. Passing Currency.Id makes the lookup agree with the guard. The IsNew, !IsLoading and !IsSaving conditions and the rate > 0 check stay as they are. A test should set an invoice currency that differs from the creditor's and assert that CurrencyRate comes from the invoice's currency.